The country service still imports the old CapitalBookAdmin namespaces, but the data layer, models and utility projects now use ZenviVexAdmin names. The service must compile against those projects again so it can be built, tested and called next to the other services.

The country service pulls in the data layer, database models, response and utility models, and the encryption, email and static-message utilities under the CapitalBookAdmin namespaces. It also aliases Countries to CapitalBookAdminModels.DatabaseModels.Countries so the entity name does not clash with the enclosing FenriLor.Countries namespace. The referenced projects are now named ZenviVexAdmin, and the login and currency services and the new test harness and sample caller already use the ZenviVexAdmin namespaces. The old usings no longer resolve, so the service fails to build.

I only swap the namespace prefix. I keep the Countries alias because without it the type name would be ambiguous inside the namespace. The method bodies stay as they are. Any other service still on the old names probably needs the same rename. The harness constructs CountryService with the context, encryptor, email service and web links, so a round-trip test through Harness.Ok is enough to pin the fix down.